In the animation-list start logic, the local variables have names that mislead. The animation clip slot taken from the blend graph is called `node`, though it is a slot and not a node. The slot that holds the weighted animation list is called `instancingListSlot`, though it has nothing to do with instancing. Anyone reading the random-pick code has to work out what each variable really refers to. I want these locals renamed to say what they hold, with behaviour unchanged, to match the same kind of naming cleanup being done across the SageInternal node code.

Right now the start logic takes the first slot of the first blend graph node, cast as `SageAnimationClipNodeSlot`, and stores it in `node`. It takes `Parent.Slots[1]`, cast as `SageAnimListStateCollectionNodeSlot`, and stores it in `instancingListSlot`. If `AnimCount` is above zero, it sums `m_fAnimChance` over the list, makes a random roll, and walks the list again to find the first entry where the roll is at or below the running sum. It then copies that entry's speed, name, apply-movement flag and movement amount into the clip slot and records `LastAnimIndex`. Neither name fits. `node` holds a slot, which is confusing next to the real `BlendGraph.Nodes` access. `instancingListSlot` suggests instancing, while the object is an animation list collection. I plan to use `animNodeSlot` and `animListSlot`, names that match the types they hold.

This is a rename only, so I keep every expression, comparison and assignment exactly as it is. In particular, the `fRandom <= fChanceSum` test and the zero-sum fallback to index 0 that the comments describe stay the same. I am not touching the null handling either. The comment says that a missing collection leaves the clip unchanged, but the code reads `AnimCount` right after the `as` cast with no null check. Whether that needs fixing is a separate question, and mixing a behaviour change into a naming pass would make both harder to review.

The renamed locals are used only inside this method, so nothing outside it needs to change. Other files in the namespace are getting the same treatment at the same time: vague names such as `tempSyncStateNodeSlot`, `div` and a capitalised `VariableType` parameter become names that describe their role. I keep my new names in line with that style, using lower camel case and saying what each object is. I also check that no other local in this scope already uses `animNodeSlot` or `animListSlot`, so the rename cannot shadow or clash with anything.

Because nothing should change in behaviour, the tests that matter are the ones that already cover this selection. With a fixed random source, a list with chances 1 and 3 should still pick entry 0 for a roll of 0.5 and entry 1 for a roll of 2.5. A zero chance sum should still give entry 0. The chosen entry's speed, name, movement flag and movement amount should appear on the clip slot, and `LastAnimIndex` should match the chosen entry. A clean build is the main check here.